When a unit docks into or leaves a hangar bay, the views only hear about the unit's own movement on the bay's guide bone. The hangar is never told that its bay is being readied for the unit, or that the operation has finished. So hangar-side presentation, such as bay animations or effects, cannot react to bay docking or undocking. The hangar should get both signals, in the right order around the unit's steps.

Today PostBayDockingSteps looks for the bay of the hangar that holds the unit's class. When it finds one, it posts two DockingUnitOperationEvents on that bay's bone: begin and end for docking, or undock and reset bone for undocking. Then it returns. If the hangar's data has no such bay, nothing is posted. Every event is about the unit, so whatever listens to the hangar has no cue. Because the hangar takes or gives the unit in a single frame, the whole sequence is posted at once. The hangar's cues need to sit in that same burst, one before the unit's two events and one after.

I'll post a HangarOperationEvent on hangarEntity with PrepForDocking or PrepForUndocking ahead of the unit events, and PostDocking or PostUndocking after them. Both carry the bay index and unitAttributes.Class. I'm reusing the existing DockingPhase values rather than adding new triggers, since the hangar views probably already understand that event type; that still needs a check. Placing both events inside the branch that found a bay keeps the "no bay, nothing told" rule as it is. A test should check the exact order of the four events for both docking and undocking, the bay index and class carried, and that nothing is posted when no bay matches. I'll also update the summary comment to mention the hangar's events.